Two problems in the character select screen. First, the template character icon still shows up in the grid layout on the frame the list is built, so the icons end up misplaced. Second, after a purchase fails or is cancelled, the loading overlay stays up and the screen seems stuck, and a cancelled purchase leaves the screen thinking a purchase is still in progress. Both need fixing so the list lays out correctly and a failed or cancelled purchase hands control back to the user.

When the icon list is built, the template `pref_charIcon` is handed to `Destroy` in the expectation that the grid's Reposition will then see only the real icons. `Destroy` is deferred until the end of the frame, though, so the template is still a child of the panel when the `UIGrid` is repositioned right after, and it takes a slot in the layout. I'll set the template's parent to null just before destroying it, so it leaves the panel at once. Another option is to disable it, but the grid may still count inactive children, so detaching is the more direct fix. I'll update the comment to explain why.

`OnPurchaseFailed` resets `isPurchasing` but never hides `loadingScreen`. `OnPurchaseCharacterCancelled` does neither, so a cancel can probably block any later purchase attempt. Both handlers will clear the flag and deactivate the overlay. A test should check that after either callback `isPurchasing` is false and the overlay is inactive, and that right after setup the grid contains only the real icons.